The scene-loading coroutines in the splash screen and other scripts keep their operation in a field called LoadingHangerOperation. Nothing here loads a hangar; the field holds whatever scene is being loaded, often Home. The name misleads readers and should describe what the field actually holds.

In the Splash class, LoadingHangerOperation holds the AsyncOperation returned by SceneManager.LoadSceneAsync(SceneName). The coroutine yields every frame until isDone turns true. The scene comes from a parameter, so "Hanger" is a leftover and also misspelt. The same field name and the same wait-until-done pattern appear in TutorialScript, EmploymentScript, BaseRemover, BusinessController, HomeScript and BusinessStore. I want to rename it to LoadingSceneOperation everywhere so the name matches across scripts, and reword the "loading hangar" comments that go with it.

This is a rename only. The loop condition, the zero-second wait before the load, and the per-frame yield stay exactly as they are. The field is private to each class, so no other references should break, though I should still search for any stray uses. While I'm in these files I'll fix other misnamed locals nearby. No behaviour changes, so a check that the project compiles and the scene switch still happens is enough.